Challenge mode currently makes each monster group harder by spawning extra monsters per emitter (scene level parameter minus one more, bosses excepted). That stretches every group out against the fixed wave schedule. Challenge mode should instead keep the designed monster counts and send them faster, scaling with the level parameter, while bosses and normal mode stay as they are. The stage boss in the last wave should be set when its group is built, not patched in afterwards. And when the level ends and the hero flies off, the hero should stop firing.

Today the wave update fires every wave whose time has come. When it creates the last wave's group, it calls SetBossOfWave. That method walks the new group object with GetComponentsInChildren<MonsterEmitter> and rewrites any m_MonsterID above 9000 to the level's _BossID, provided _BossID itself is above 9000. In AddMonsterEmitter, challenge mode computes addCount as GetSceneLevelParam() - 1 and adds it to m_InnerCount for every non-boss emitter. The intervals are copied straight from the table.

The extra count is probably the problem. Wave start times in _WaveTimes are fixed, so a group that sends more monsters runs longer and piles into the next wave. I want challenge mode to change the pace instead. The emitter's own data gives two knobs, m_InGroupIntervalTime and m_OutGroupIntervalTime. I'll scale both by 2/(param+1), so param 1 leaves them unchanged, param 2 gives two thirds and param 3 gives half. I'll take param as 1 in normal mode and only touch the intervals when param > 1 and _MonsterID <= 9000, so bosses keep their authored timing. m_InnerCount goes back to the table's _InnerCount.

Edge cases. I clamp each scaled interval with Mathf.Max(1, ...) so a short interval can't collapse to zero. If the fields are integers, the division truncates, which is acceptable. An _OutGroupIntervalTime of 0 probably means the group doesn't repeat, and clamping it to 1 would change that meaning. So I leave a zero out-group interval alone and only scale it when it is nonzero.

For the boss, patching emitters after the fact depends on the hierarchy search finding them. GetComponentsInChildren without includeInactive skips inactive objects, and the ID only lands after the components already exist. I'd rather decide the ID where the emitter is filled in. I'll keep the public AddMonsterEmitter(groupID, parent) signature, so its other callers don't change, and have it forward to a private overload that also takes a bossID, with 0 meaning none. There m_MonsterID becomes bossID when bossID > 9000 and the table's _MonsterID is also above 9000. Otherwise it keeps the table value, which keeps the old rule. The wave loop passes _BossID only for index == waveNum - 1, and SetBossOfWave goes away. While I'm in the loop, the m_IsWaveRunning test in its condition looks redundant, since nothing inside the loop clears the flag. I still need to confirm that the update returns early when waves aren't running before I drop that test.

In the level-end exit, I'll switch off the hero's emitter with HeroEmitterSwitch(false) so it stops shooting during the fly-off. Both that call and OpenSuperCollider(true, 5f) go inside the hero != null block next to MoveEnable = false. The rest of the method still uses MainPlayer unconditionally, and I need to check whether hero can really be null there.

Tests should pin down several things. The last wave with _BossID above 9000 gets that ID on its boss-range emitters, and earlier waves are untouched. A _BossID of 9000 or less changes nothing. In challenge mode, non-boss emitters keep their table _InnerCount and have scaled intervals: never below 1, and a zero out-group interval stays zero. Boss emitters and normal mode keep the table values exactly. After the exit starts, the hero no longer fires.